The welcome-back dialog class is hard to read and maintain. Local variables carry meaningless names like num, num2, num3, component and addCoinAnimation2. Calls use named-argument labels such as value:, isIndependentUpdate: and defaultValue: that add noise. One coroutine name is misspelled. Anyone touching the reward calculation has to reverse-engineer which number is the cap and which is the minimum. Please clean the file up so its intent is obvious at a glance. Game behaviour must stay exactly the same: the same reward amounts, thresholds, animations, preferences and ad-button states.

The reward math is where the poor naming hurts most. GetWelcomeBackRewardHearts reads the current Unix timestamp and the last quit time. It returns zero unless the quit time is positive and the gap is at least 600 seconds. Otherwise it clamps the gap to 3600 seconds and multiplies by StickUpgradeManager.Instance.GetHeartCountPerTap() divided by 10. Right now those two constants are num and num2, the gap is num3, and the result sits in a throwaway num4 before being returned. GetWelcomeBackMaxRewardHearts repeats the 3600 cap in the same opaque style. The code is correct; the names just hide what each value means.

My plan is a behaviour-preserving rename. The constants become maxAwaySeconds and minAwaySeconds, the timestamp becomes now, and the gap becomes awaySeconds. The redundant temporaries go away, so each function returns its expression directly. I have to keep the comparisons exactly as they are: the minimum check stays "at least" (>=) and the cap check stays strictly greater-than, so an absence of exactly 600 seconds still pays and exactly 3600 is unchanged by the clamp. The float cast has to stay on the seconds value before the multiply so the arithmetic does not change.

I could lift 3600 and 600 into class-level constants so the two methods share the cap. The code invites that, since the cap is duplicated. But the duplication is small, and I'd rather keep this pass purely local and mechanical. A local named variable in each method makes the meaning clear without moving anything. Promoting them is a reasonable follow-up.

Elsewhere the same treatment applies. In the claim path, num becomes reward. It is initReward, doubled when hasReward is set, then passed to GameRecord.AddHearts and ClaimWithAnim. In ClaimWithAnim, component becomes canvasGroup. In the coin animation, the loaded resource becomes prefab and the instance becomes addCoinAnimation. SetHeartsText can build its label inline. Its isSetAdNum parameter is unused in the body, but I'll leave the signature alone rather than ripple changes into callers. I'll strip the named-argument labels on SetActive, SetUpdate, CPlayerPrefs.GetBool/SetBool and SetHeartsText. In each case the positional argument is the same single bool, so overload resolution is unaffected. The welcome_back_first_time preference key, its true default and the false write stay untouched.

DelayExcuteTask becomes DelayExecuteTask. It is private and a coroutine, so I need to check every reference inside the class. That means any StartCoroutine call, and especially any string-based StartCoroutine or StopCoroutine that would silently stop matching. I should search the project for the old spelling too, in case something uses reflection or Unity messaging to reach it.

There is no logic change to test, but the reward formula is worth pinning down while I'm here. A test should check these cases. No prior quit time returns zero. An absence just under 600 seconds returns zero, and exactly 600 returns 600 times the per-tap value over 10. Anything beyond 3600 returns the same value as GetWelcomeBackMaxRewardHearts. A manual pass should confirm the dialog still opens with the scale tween while time is paused, and that the ad button toggles between its loading and ready states. Claiming should still add the doubled amount when an ad reward was earned.